When a news category is moved under a different parent, the related category data is not fully refreshed. Its new ancestors are not updated, and a category moved to the top level can keep a stale RootID. The wanted outcome is that, after one reset call, both the old and the new ancestor chains hold correct paths, child lists and roots.

Today ResetAllNewsCategories reads the category's stored ParentPath, which still describes where it used to sit. It then joins that path with its ChildIds and resets every ID in the combined list. The old ancestors and the descendants get fixed, but the new parent chain is never visited. Recomputing in a second, separate pass would cost another round of queries and could leave things half-done. So I plan to keep the old ParentPath, call ResetNewsCategoryParentPath on the category itself, read the freshly written ParentPath, and join the two with a comma. The set of IDs then covers the old ancestors, the new ancestors and the descendants.

In ResetNewsCategoryParentPath, rootID starts from GetRootID(catID), which is the stored and possibly stale value. The walk up through parents only replaces it when there is a parent. A category with no parent therefore keeps whatever root it had before. Starting from catID makes a top-level category its own root.

The joined string can now contain a second "0" in the middle and repeated ancestor IDs. The comment says only the leading "0" is skipped, so how the loop treats these still needs a look.

The second copy of this code in the other file needs the same two edits.

A test should move a nested category under a different branch, and also to the top level. It should then check ParentPath, depth, RootID and ChildIds on both the old and the new ancestors.